The builder dialog's Back/Next button logic is harder to read than it needs to be. Every place that enables or disables btnBack and btnNext wraps a comparison that is already boolean in a redundant "? true : false" conditional. The style also differs from place to place, with mixed spacing and operand order. I want these assignments simplified so the navigation code reads plainly. Button behavior must stay exactly as it is.

The dialog recomputes navigation button state in four places: tabCtrlBuilder_SelectedIndexChanged, btnBack_Click, the Next click handler, and the setup code that selects the initial page and hooks Module1.OnBuilderModified into mDoc.OnModifyAlarm. Each sets btnBack.Enabled from "0 < mActivePage" or "mActivePage > 0", or btnNext.Enabled from "mActivePage < mPages.Length - 1", or both, wrapped in a ternary that returns true or false. A comparison already yields a bool, so the ternary adds nothing but noise. I'll assign the comparison directly. I'm not moving the four copies into a shared helper here. That is a larger refactor, and this change is only meant to remove the redundant wrapping without altering the structure.

The bounds must stay exactly as they are. Back is enabled only when mActivePage is strictly greater than zero. Next is enabled only when mActivePage is strictly less than mPages.Length - 1. I keep each existing operand order, "0 < mActivePage" in two places and "mActivePage > 0" in another, since both mean the same thing. The explicit "btnNext.Enabled = true" and "btnBack.Enabled = true" lines inside the click handlers stay untouched. I'm also tidying a stray blank line near the resource manager setup elsewhere. No behavior changes, so a test only needs to confirm that on the first page Back is disabled, on the last page Next is disabled, and on middle pages both are enabled, whether the page is reached by clicking or by selecting a tab directly.